Editing a day's amounts after a detailed noon expense has been entered strips the "noon" timetitle from that detail record as well as from the day's own entry. The detail loses its time-of-day label. Only the edited day entry should lose its timetitle. The part detail records must keep theirs.

Today the edit path totals morning, noon, afternoon and evening and sets dailymoney on query.First(). Then it calls query.Attributes("timetitle").Remove() on the whole query. The query probably matches every record for that date, so any detail record entered for a part of the day loses its timetitle too. The comment even says it drops the attribute on "the matched entry", but the code acts on all matches. I'll limit the removal to query.First(), the entry being edited, and update the comment to say the part detail records keep theirs. Filtering on timetitle would be the other option. Using First() matches the record that dailymoney is already written to, so it stays consistent.

The existing test only typed into noonTxt, which never made a detail record, so it couldn't catch this. I'll change it to go through buttonNoon, enter 2.5 in textOne, confirm with 录入 and go back. That should add the "详细支出录入成功!" message. Then I'll assert that records[0] holds the edited amounts and that records[1] still carries timetitle "noon".